The tutorial's opening boss fight is meant to be unwinnable. The player should see a boss they cannot beat yet. Today that boss spawns with the ordinary stage boss health, so a lucky or strong player can defeat it and break the tutorial's scripted flow. The tutorial opener needs a much tougher boss, and normal boss challenges must stay as they are.

Right now ChallengeBoss clears bossFailed, sets Match to MatchesPerStage and calls SetOpponent(CreateBoss(), true). CreateBoss computes health as JobberHealth(Stage) times BossMod(config.OpponentBossHPMods, Stage), with nothing that varies by caller. So the tutorial step that opens with ChallengeBoss gets a normal, beatable boss. I could special-case the tutorial inside CreateBoss, or inflate health after the boss is set up. Both would pull tutorial awareness into the opponent module. Instead I'll give ChallengeBoss and CreateBoss an optional healthBoost multiplier that defaults to 1. Health is multiplied by it, while damage and cooldown are left alone. Every existing caller then behaves exactly as before.

The tutorial step will pass ConfigManager.instance.OpponentTutorialHPBoost, so that value has to exist in the config and be tuned large enough. The boost lives only on that one boss instance, so any boss created later through the default path is unboosted. A test should check that the default call gives the same health as before. It should also check that passing a multiplier scales only health, not damage or cooldown.